When a member operation fails, the back action sends the cashier to the wrong screen. Recharge failures should return to the member recharge screen, and every other member failure should return to member pay. The routing also has to agree with the renamed menu and operation types.

Right now this back method checks for MemberOperationType.PayCode. In that case it opens MenuType.Recharge, and in every other case it opens MenuType.Member. The menu routing across the member screens is moving to two destinations, Vip_Recharge and Vip_Pay. The sibling view models already follow that split: the timeout handler branches on Recharge and otherwise goes to Vip_Pay, the balance-pay flow goes to Vip_Pay, and the recharge success flow goes to Vip_Recharge. The balance-pay code now passes MemberOperationType.Pay rather than Query or Money. So the check here should be Recharge. That case opens Vip_Recharge, and everything else opens Vip_Pay.

The existing comment still talks about a pay-code failure and the member menu, so it needs rewording to match. I should also look for any remaining callers that pass PayCode into this view model. A test should check that a failure initialised with Recharge goes back to Vip_Recharge, and that a failure initialised with Pay goes back to Vip_Pay.